The Revit geometry for pinned-base stiffeners no longer builds against the reworked column-base data model. The pinned complex stiffener types were renamed there, so the old position-code labels (pinn_up_01, pinn_side_12 and so on) no longer resolve. The stiffener geometry should compile again and still produce exactly the same diagonal and I-section stiffener solids for each type.

This method switches on Connection.Data.BaseStiffTypes.pinnComplStiffType and adds solids to a compound solid. pinn_up_01 adds RDiag and LDiag, pinn_up_02 adds only RDiag, and pinn_up_12 adds only LDiag. The side variants do the same with RI and LI. Across the project the data types are being pulled into a single Data container that is used through a static import. PinnComplStiffTypes now has descriptive members, so these old labels are the only thing breaking here. I read the old numeric suffixes as saying which stiffeners are present: 01 means both, 02 means right, 12 means left. So pinn_up_01 becomes LRdiag, pinn_up_02 becomes Rdiag and pinn_up_12 becomes Ldiag. The side group becomes LRI, RI and LI. Each case body stays as it is, because only the names are wrong and the geometry is not.

Simply relabelling is better than switching on raw ints, which one sibling file does, or casting from another enum. Relabelling keeps the intent readable. One risk is that other code casts Parameters.subType or ints to PinnComplStiffTypes, so the numeric values of the renamed members probably need to match the old order. That still needs a look. A test should check that each stiffener type yields the expected left, right or paired solids.